The list in the Connect 4 controller that tracks every dropped piece is called `temp`. That name hides what the list is for. It is the record that undo, reset and the board-clearing logic all rely on, and its comments have to keep explaining it ("the most recent piece tracked in temp"). I want the field to have a name that says it holds the pieces currently on the board, so the undo and reset code reads plainly. Behaviour has to stay exactly the same: undo, reset, clearing the board and adding pieces all work as they do now.

The class keeps a private `List<setKinematics>` named `temp`. `Start` creates it. The piece-adding code appends each piece to it once the piece's X and Y are set. `OnUndo` clears the last entry's board cell to `space`, calls `desty()` on the piece, and then pops the entry. The clearing routine loops over it to unfreeze each piece's Rigidbody and call `destruction()`. The restart path empties it with a `RemoveAt(0)` loop. So this is the authoritative, ordered history of placed pieces, and "temp" suggests a scratch variable. That misleads anyone reading undo or reset, and the doc comment on `OnUndo` has to name the field awkwardly to explain which moves can be undone.

My plan is a plain rename to `pieces`. It matches the element type, since each entry is a piece's `setKinematics` component, and it reads naturally at the call sites: `pieces.Count`, `pieces[pieces.Count-1]`. I considered a more structural cleanup, such as swapping the `RemoveAt(0)` loop for `Clear()`, or pulling the repeated last-element indexing into a local. I'm leaving those out. This task is about naming, and keeping it a pure rename makes it easy to confirm that nothing changes at runtime. The comments around the field stay as they are, apart from the two in the `OnUndo` summary that name the field and need to say `pieces` instead.

The field is private, so the rename should stay within this class. Every reference needs updating together: the declaration, the initialization in `Start`, the while loop in the restart path, the for loop that releases pieces, every use in `OnUndo` including its debug log, and the `Add` and log in the piece-adding code. I'll still search the project for `temp` to make sure no other script reaches it by reflection or via a serialized name. Because the field is private and not marked serializable, Unity probably keeps no inspector data for it, so no scene or prefab data should break.

There are no new edge cases, because the logic is untouched. The early return in `OnUndo` when the list is empty still guards against undoing on an empty board. The restart loop still empties only the list and leaves the piece objects alone, as its comment notes.

For checking, a quick play-through is enough. Drop a few pieces and undo them one at a time, confirming each cell returns to `space` and the piece disappears. Undo a winning move and confirm the score and banner roll back. Clear the board and confirm the pieces fall and are destroyed. Restart and confirm undo does nothing on the empty board. All of this should behave exactly as it did before the rename.